The configuration model the server, its REST facade and the local services share no longer matches what they exchange. Several enums lack values that now occur: client types, client settings, provisioning task types/states/results, phone provisioning states, recording/transcription states, device actions and provider kinds. Some payloads are missing fields, and a few have the wrong type. Service telemetry carries nothing at all. Identity federation endpoint settings live in the wrong namespace. Any such message should round-trip without losing or rejecting values, and existing stored numeric enum values must keep their meaning.

Right now the info model in IpPbx.Configuration.Model.Info is too thin for what travels over the wire. ServiceTelemetry is an empty class, so a service posting its state to instance/service/telemetry delivers nothing usable. SipUserAgentRegExpressionInfo is also empty. LorveniaProvisioningNotifyInfo carries EventType as a bare int?. The federation info class declares OperatorTenant as a string, although it is a yes/no flag. Enums like ProvTaskType only know DayOne and Unassign, and ProvTaskState only knows Cancelled, Finished and New. Any newer value a peer sends has nowhere to land.

The fix is to bring the shapes up to date. I append every new enum member after the existing ones instead of sorting them in. None of these enums has explicit numbers, so inserting alphabetically would shift the implicit values of members already persisted or exchanged as integers. This is also why ProvTaskResult keeps Success at its position while Succeeded, Failed, Aborted and Cancelled follow it. Both Success and Succeeded look redundant, but reordering or merging them would change meanings, so I leave Success alone. The same care applies to the large client-settings enum nested in the settings class: the new keys, from AlwaysFlashIntercom through UserDndServiceEnabled, go after UseVanityNumbers.

For ServiceTelemetry the services send Enabled, LastProcessRun as an ISO 8601 string, and LastProcessStatus. I want clearer property names in code, so I mark the class as a DataContract and map Active to "Enabled" and LastStatusMessage to "LastProcessStatus" through DataMember names. LastProcessRun stays a string rather than a DateTime, so a slightly off format from a service cannot fail the whole post. Because the class had no members before, switching it to opt-in DataContract serialization loses nothing.

FederationEndpointConfiguration moves out of this namespace into IpPbx.Configuration.Model.Entities, where the related identity federation types now sit. I remove it here instead of keeping a duplicate so that only one type exists. Every user of it, presumably including the new instance service that imports both namespaces, must then resolve to the Entities version; those usings still need a check. Its referenced types, such as ServiceTelemetry and SyncConfiguration, remain in Info.

Other changes here rely on types defined elsewhere. LorveniaProvisioningNotifyInfo's EventType becomes ProvisioningEventType?, and it gains SipRegisterCallId and Uri. The contact sync class gets a DeltaQuery of type ContactsDelta. The user settings class with UrlKeys gets ReloadContent and a nullable OriginatingSubscription, so the client that made a change is not notified of its own edit. I need to confirm that ProvisioningEventType, ContactsDelta and ReloadContent exist with the expected shapes. The integer values of the provisioning event enum also have to line up with what senders already put in the int. OperatorTenant becoming bool changes the JSON type, so any producer still sending a string must change too, and any stored string form needs a look. SipUserAgentInfo gains CheckPromoteMasterBase. SipUserAgentRegExpressionInfo gains the pattern plus the vendor, product name, product version and firmware version group positions.

Tests should pin down several things. ServiceTelemetry should deserialize from a payload using Enabled and LastProcessStatus and serialize back under the same names. The existing enum members, such as ProvTaskResult.Success, ProvTaskState.New, ProvTaskType.DayOne and the older client-settings keys, should keep their numeric values. A provisioning notify message with a numeric event type should map onto the enum. OperatorTenant should round-trip as a boolean. References to FederationEndpointConfiguration should compile against the Entities namespace only.